In the ProtoMan version check, the boolean that says whether the server reported large packets has a misleading name. It reads like a size, not a yes/no flag. Another ProtoMan file uses a different unclear name for the same flag. Give both one clear, matching name so the check reads correctly and is consistent. Behaviour must stay the same.

The version check splits the reply byte in two. The low seven bits, `version & 0x7F`, are the core version. The top bit, tested against LARGE_PACKETS, is stored in a bool called `packetSize`. That bool is true when the server supports large packets. When it is false and the core version matches, the check reports "Packet size on server (small) does not match client (large)." The name suggests a number, so `!packetSize` reads oddly at the point where the error is raised. The sibling IwaProtoMan check holds the same flag as `myIsLgPckt`, which is also unclear.

I'll rename both to `largePackets`. That matches the comment about the top bit and reads naturally as a negated condition. A rename is enough here. The logic, the messages and the order of checks stay exactly as they are, including the zero-reply case coming first. No new test is needed beyond the existing ones still passing. A test for the version check would still need to cover a matching version with the top bit clear and with it set.